Prefab paths for breakage and explosion effects are written out as string literals in several item behaviours. The broken horizontal bottle path appears twice in the bottle's own code, and the shatter, firecracker and keg explosion paths are also repeated. A renamed or moved prefab means hunting down each copy, and one missed copy makes that load return null. These paths should be defined once in the shared globals, like the existing sound clip references.

In the horizontal bottle behaviour, the broken-bottle prefab path is loaded from a literal in two places. One is the crash routine, which also plays GLOBALS.BOTTLECRASHCLIP and skips the broken prefab in level 5-7. The other is the branch that picks the plain broken prefab over the red variant. The clip already comes from GLOBALS, so the natural fix is to give the prefab paths GLOBALS constants too. I'll add HORIZONTALBOTTLEBROKEN and point both sites at it. I'm leaving the red variant's literal alone for now, since it has only one use here, though it is a candidate later.

The same cleanup goes beyond the bottle. The china shatter path in the moving cart and the wall hanging obstacle becomes CHINASHATTERPARTICLE, the rat's firecracker effect becomes FIRECRACKERPARTICLE, and the powder keg's explosion path becomes POWDERKEGPARTICLE. That last name covers every Explode call in the keg, including the one on the tentacle. Each constant's value must match the old string exactly, or Resources.Load will return null. Because the behaviour should not change, a check should confirm that each constant resolves to a non-null prefab and that the bottle's crash in level 5-7 still skips the broken prefab.